The Exchange command execution code no longer compiles against the updated request service: the way it attaches timeout and anchor options, and the named argument it passes to ExecuteActionAsync, no longer match. It needs to build again while still sending the same timeout and anchor routing header.

Today the method builds an options collection. When a timeout is given it adds a timeout option, and when the anchor is not empty it adds the ExoHeaders.Anchor header. It calls both helpers with extension syntax on options, then passes the collection to ExecuteActionAsync under the argument name options. The updated request service probably names that parameter customOptions, in line with the properties-to-attributes renames elsewhere, so the named argument has to follow. The extension-style calls on options probably no longer resolve, either because the helpers are not extensions any more or because the call is ambiguous. Calling RequestExtension.AddTimeoutOption and RequestExtension.AddOption explicitly as static methods removes any doubt about which helper runs, and it keeps the behaviour the same.

I leave the logic alone. A null timeout still adds nothing, an empty anchor still sends no header, and the "as IGraphEnumerator" cast still turns any other result into null. A test should check that the anchor header and the timeout reach the request only when they are set, and that a result that is not an enumerator gives null.